In the translation memory cache's add-with-retry method, the loop counter is called `num`, and the doc comment also calls the attempts "num 0, 1, 2". That tells a reader nothing. The counter should have a name that says it counts attempts, and the comment should use the same word. Nothing should change in behaviour.

The method starts the translation memory dictionary if it is null. It then loops while the counter is at most 2. Each pass tries to create a FileBasedTranslationMemory for the path and add it, and returns on success. The catch filter swallows the failure only while the counter is below 2, so on the last pass the exception goes to the caller. After a swallowed failure, a second try block deletes the file so the next pass starts fresh, and a finally block increments the counter. The logic is fine, but `num` hides the fact that this counter drives both the retry limit and the "not the last attempt" filter.

I am renaming it to `attempt` in the declaration, the while condition, the catch filter and the finally increment, and I am changing the summary to say "attempt 0, 1, 2". I am leaving the bounds `<= 2` and `< 2` and the control flow as they are. The counter is a local, so nothing outside the method changes. Other files are getting the same kind of cleanup. A test can pin the unchanged behaviour: a file that fails twice and then succeeds gets added, and three failures throw the last attempt's exception.